The belt-window tests each carry their own copy of the "open a window from the belt window's menu or button, work in it, close it" routine. One of them closes the window only when the work finishes cleanly. I want one shared way to do this, so a failing check never leaves a window open and the copies cannot drift apart.

Today ArchiviTest and GraficoServizioTest each define a private Apre. Both run Gestore on FrmCalcolaCinghie's ApreArchivi_Click through Dialoghi and close the form in a Finally. The Archivi one also forwards a button name to Dialoghi. CoefficientiDellaFamigliaScelta in CinghieTest inlines the same call. It passes Forms.FrmCalcolaCinghie.MnuCoefficienti directly and calls f.Close() at the end of its lambda. So if Trova or a cell read throws, the coefficients window stays open and probably disturbs later tests sharing the UI thread.

I'll lift the Archivi version, the one with the optional pulsante, into the Interfaccia module as a shared function named ApreDaCinghie. It looks up the control by name with Membro, so one signature serves menu items and buttons. Then both private copies go, and their callers switch to it. In the coefficients test I drop the explicit Close and the Esegui wrapper, since the helper runs through Esegui and closes in Finally. The assertion on the section order Z, A, B, C, D, E stays as it is and still pins the behaviour.